Sorting the data grid by clicking a column header can crash with an invalid cast. This happens when the sort event's command source is the header link control rather than the header row itself. Sorting should work no matter which of the two raises the event.

In the sort handler, the sort expression and direction are first saved to ViewState. Then the code casts e.CommandSource straight to DataGridItem, treating it as the header row. It uses that row's Cells[0] to find "LinkButton0". If the grid hands over the LinkButton that was clicked instead of the row, the cast throws InvalidCastException, and the header update never runs. So the assumption about what CommandSource holds is too narrow.

My fix is to try an `as` cast first. When that yields null, I fall back to the source's NamingContainer, which for a control inside a header cell should be the DataGridItem. This keeps the existing path unchanged when the source really is the row. I prefer it over always climbing parents, because a button could sit deeper than one parent level. If the source is neither a row nor a Control, the code still throws, but that is probably not a real case. A test should raise the sort from both a header item and the header LinkButton and check that the same header is found and updated.